The device status data objects no longer match the shared status enumeration. Its "everything fine" member, and the framework namespaces the data-object attributes live in, have been renamed and reorganised. As a result, the device model refers to names that no longer exist and does not build. Each status entry must still start in the healthy state when a data set is created, so defaults shown to users and written to devices stay the same. The stale imports should also go, so only what is used remains.

Every diagnostic field in this class is a GenericNonExtendableEnumerationDataObject of ENE107Status: OverallStatus, MemoryError, DeviceError, BodyTempToHigh and BodyTempToLow. Each carries a ConstantEnumerationDefault built from the integer value of ENE107Status.Status_Ok, plus NoConstraints. Now that the enumeration's healthy member is called Good, each of those attribute arguments has to point at it. The file also imports the BuilderAttributes sub-namespaces (Constraints, Enumerations, General, Naming) and DataObjects.Constraints. The attributes probably resolve through PrireLin.Frameworks.DataObjects now, so those imports are dead or no longer valid. I still need to confirm the attribute types really live there before I drop the imports.

I'm not adding an alias member or a numeric literal to keep the old name working, because that would hide the rename and spread two spellings of the same state. Pointing every default at the enum member directly keeps the generated defaults tied to the enum. The one thing to check is that Good has the same underlying integer that Status_Ok had. If the value moved, every stored default would silently change. The summary comment says OverallStatus is independent of the individual entries, and the new default does not change that.

Other data-object classes in the same namespace need the same treatment. That includes the channel-diagnostics class with LeadBreak, RangeError and the DIA_EXT entries, along with the firmware-download code that uses the renamed FirmwareUpdateStatus members. A test should build a fresh instance and assert that each status field defaults to the healthy enum value, with the same integer as before.